In the admin controller method that looks up the transmission name for a given model, trim and year, the local variable holding the matched row is called `objEng`. That name suggests an engine and misleads readers. It should be named for what the method actually returns, with behaviour unchanged.

The method queries `tblModelTrimEngineTransmissionYears`, filtering on `idModel`, `idTrim` and `idYear`, and takes the first match. It returns that row's `tblTransmission.Name`, or an empty string when nothing matches. The row is stored in `objEng`, which probably comes from a nearby engine lookup that follows the same shape. Since this method is about transmissions, anyone reading it could wrongly think it deals with the engine. I'll rename the variable to `objTransmission` in the declaration, the null check and the return.

This is a rename only. The query, the empty-string fallback and the existing comment all stay the same. That includes the known risk that a matched row with a null `tblTransmission` throws. I'm not addressing that here so the change stays purely cosmetic. The variable is local, so nothing else needs to change. An existing test, if there is one, should still pass: a matching row returns its transmission name, and no match returns an empty string.